The regression matrix results expose cryptic member names such as AxxEv, AxxEvC, XXI and vif. Report code that reads the cross-product eigenvalues, eigenvectors, predictor inverse and variance inflation factors is hard to follow. I want these read under descriptive names, with report output unchanged.

In this report writer, the eigenvalue table loops over the terms twice. The first loop adds each eigenvalue into _gutterWidth to get a total. The second loop puts each eigenvalue into column 1 of _resultMatrix. When _matrixKind is 1 the values come from CorrEv; otherwise they come from Mat.AxxEv. The behaviour is correct. The problem is the name AxxEv, which says nothing, and the companion members AxxEvC, XXI and vif are just as opaque. Since the members on Mat are being renamed to CrossProductEigenvalues, CrossProductEigenvectors, PredictorInverse and VarianceInflation, every caller has to move with them, or the build breaks.

In this file I only touch the two AxxEv reads. I leave the CorrEv branch alone, and the comment about zero totals stays as it is. I prefer a straight rename over keeping the old names as aliases, because aliases would leave two ways to reach the same data. Other report writers also read these members, and I will grep to catch any I miss. A test should confirm that the eigenvalue and percent tables, and the VIF, tolerance and covariance output, give the same numbers as before for both values of _matrixKind.